The option and pause checkboxes for music and sound toggle the settings but have no visible on/off state. Each box should show an "on" or "off" image matching whether it is checked, so players can see the current setting.

Today Check builds a CustomCheckbox that is a check and sends function(checked) to the receiver. It never gives the box anything to display, so the box's state is invisible. The menu test probably expects child objects named like PauseCheckMusicOn and PauseCheckSoundOn to be findable once the pause menu is up. The simplest fix is to give every checkbox two children inside Check itself, named name + "On" and name + "Off", and assign them to spriteOn and spriteOff. Doing this in the one helper covers every caller, so no per-menu wiring is needed, and the names come out predictably from the box's name.

I still need to look at whether CustomCheckbox switches these objects on and off when it starts from saved settings and when it is clicked. If it does, exactly one of the pair should be active at a time. A test should start with music on and find PauseCheckMusicOn. After a click it should find the Off child instead, and that should still hold after a restart.